The scheduler's task queue can stop or misbehave. Any exception during a pass, such as a database error or a failure while starting a queued task, leaves the queue timer unset, so no more queued tasks run until the service restarts. The database context opened on each pass is never disposed. And if a pass is still running when the service disables the queue, the timer can be re-armed and a new pass can start after shutdown. The queue should keep draining after a failed pass, free its resources every time, and stay stopped once disabled.

Right now `Run` stops the timer and calls `worker.RunWorkerAsync()` with no checks. `DoRunAsync` opens a context with `ContextWrapper.NewContext()` and never disposes it. If there is an enabled queued task, it takes the one with the lowest `Sequence`, runs it through `TasksManager.RunTaskNow`, sets the task's mode to "U", clears `PlannedTask`, removes the queue entry, saves, and re-arms the timer at `intervalBusy`. If there is nothing enabled, it re-arms at `intervalIdle`. Re-arming is the last thing each branch does, so an exception anywhere before it leaves the timer at `intervalNever` and the queue silently stops. `DisableQueue` only stops the timer. A pass already inside `DoRunAsync` will still call `workerTimer.Change` afterwards, which brings the queue back to life after shutdown.

I'll wrap the body in a `using` so the context is always disposed. Inside it, a try/catch re-arms the timer at `intervalIdle` on failure. I pick the idle interval rather than the busy one so a repeating fault, such as the database being down, retries slowly instead of spinning every 0.1 seconds. For shutdown, I'll add a static `queueEnabled` flag: set to true when the queue is enabled, cleared in `DisableQueue`, and checked in `Run`. The check has to sit in `Run` and not in `DoRunAsync`, because a late timer tick is exactly what a running pass re-arms. `Run` can also fire while the previous pass is still finishing, since the timer is re-armed before `DoRunAsync` returns. `RunWorkerAsync` throws on a busy worker, so when `worker.IsBusy` is true I push the timer out by `intervalBusy` and do not start another pass.

The transformation worker has the same shape, so it gets the same flag, busy check and `using`. The messaging loop also needs its context in a `using`. The catch here swallows everything. That keeps the queue alive, but it means failures leave no trace unless something is logged. Whether to log, the way the transformation code tracks `lastLoggedError`, still needs a look. There is also an edge case: if `RunTaskNow` succeeds and `SaveChanges` fails, the queue entry stays and the task may run again on the next pass.

Tests should check three things. A pass that throws still schedules the next one. After `DisableQueue`, a pass that re-arms the timer causes no new work. A tick that lands while the worker is busy neither throws nor starts a second pass.